The clock-style renderers cap the requested style with a hard-coded upper bound of 8, duplicated in more than one place. Adding or removing a style means hunting down each bound. Out-of-range styles should be capped from one shared style count without changing current behaviour.

Today both the small clock renderer and Big clamp the incoming style with Math.Clamp(style, 1, 8) and subtract one, so s is zero-based. s == 6 selects the rainbow frame and s == 7 the blue background with corners. Each literal 8 is an independent copy of "how many styles exist". If someone adds a ninth style and forgets one copy, that renderer silently maps the new style onto the last old one. I want both clamps to read a single Count on ClockStyles. It must be 8 so current output is unchanged. The special-case indices 6 and 7 stay as they are because they name specific styles, not the range. The comment saying styles clamp to 1..8 remains accurate while Count is 8.

The same cleanup applies elsewhere. Slot bounds of 4 in the settings, ticker, group and MainForm code go to DisplaySlots.Count, and the eleven-band array goes to RhythmEngine.BandCount. Some comments there still say "1..4", which is fine while the count stays 4. A test should check three things for both renderers: style 0 renders like style 1, a style above Count renders like the last style, and the last style still produces the blue-background variant.